After a refresh, the invoice insurance grid in the billing screen does not run its own row-selected logic, and selecting a row does not add the travel fee. Both should trigger the handlers that belong to these grids, so totals and fees stay correct.

Right now the refresh code sends the invoice insurance grid's selected count and rows, with no lookup editors, to OnRowSelectedAsync. HandleRowSelected forwards its StatusEventArgs to OnGridSelectionChanged. Those look like generic handlers that other billing forms are also moving away from: elsewhere OnRowSelectedAsync becomes FillBillingGrid, and OnGridSelectionChanged now serves as a Reload handler. So I'll point the invoice grid at OnInsuranceListGridViewRowSelected, keeping the same RowselectedEventArgs with a null editor dictionary, and have HandleRowSelected call AddTravelFee(e) directly.

The charge grid call below stays as it is. The comment above the invoice call still says that grid "goes through the async handler", which probably won't hold once it calls OnInsuranceListGridViewRowSelected, so I need to check it. I should also confirm that both target methods take these argument types. A test should check that a refresh with selected insurance rows runs the insurance row-selected handler with the current count and rows. It should also check that a row-selected event adds exactly one travel fee.